The app does not get past its own start. When it launches the way Android launches it, the application class cannot show the login page or the home page: its services are not available when first used, and the login page cannot be reached unless something else has already loaded the authentication module. The shared enumerations have also been renamed, and this class still uses the old member names. On launch, users without a session should see the login view. Users with a stored session should land on the home page with their blend jobs. Resuming with an expired session should lead back to login.

Right now `RegisterTypes` in the application class is empty. Everything else in the class goes through `_moduleManager`, `_applicationContextService`, `_displayService`, `_applicationLifeCycleService` and `_realTimeCommunicationService` via `.Value`. I expect nothing assigns them, so they are probably null when `OnStart`, `OnResume`, `OnSleep` or the connectivity handler first touch them. The catch blocks cannot help either, because they report failures through `_displayService` themselves. That explains why start fails before any page appears.

I will build each field in `RegisterTypes` as a `Lazy` that resolves its interface from `this.Container`. I could resolve them eagerly there or in `OnInitialized` instead, but some of these services are probably registered by modules that are only loaded later, such as the application context behind login and the real-time communication service. Lazy resolution waits until the first actual use, and by then the container is populated. `RegisterTypes` is also early enough that every lifecycle hook and `DisplayLoginViewAsync` can rely on the fields.

`DisplayLoginViewAsync` goes straight to `app:///LoginView`, but the login view and its view model live in the authentication module. Unless some other path has already loaded "Apply.Authentication", the navigation has nothing registered to resolve. I will load that module through the module manager just before navigating. The resume path with an expired session also ends here, so it gets the same guarantee. I expect a second `LoadModule` on an already loaded module to be harmless in Prism's module manager, but I should confirm that, because this method can run more than once per process.

`ForceLoadModule` currently only calls `RegisterTypes` on the module instance. A module forced this way therefore never runs its `OnInitialized`. Any view registration or event wiring done there never happens, even though the types exist. I will call `module.OnInitialized(this.Container)` right after `RegisterTypes`, inside the same null and `IContainerExtension` checks, and rewrite the doc comment to match. The edge cases stay: the module is still not marked loaded, an unknown name still does nothing, `SingleOrDefault` still throws on duplicate names, and initialization now runs again if the module was loaded before. Every caller of `ForceLoadModule` needs a look to make sure a repeated `OnInitialized` is tolerable.

The rest is compile-level follow-through on the renamed enumeration members. `NotificationType.INFO`, `WARNING` and `ERROR` become `Information`, `Warning` and `Error`. `ApplicatorType.LEGACY` becomes `Legacy`, and the comment about module choice follows. `ApplicationState.RESUMED`, `STARTED` and `SLEEP` become `Resume`, `Start` and `Sleep`. The logic does not change: only `Legacy` selects "Apply.LegacyBlendJob", and every other applicator type still selects "Apply.SolroRiaJob".

Tests should drive the real start path against the stub server. They should cover:
- With no stored login, the first page is `LoginView`.
- With a stored session, the app reaches `BlendJobsView` with `MainMasterDetailView` as the root.
- A full sign-in as the Sky applicator continues from `ApplicatorVehicleView` to the home page, "Apply.Chat" appears among the loaded modules, and a new MQTT client for that user shows up at the broker.
- Backdating the session's expiration, then pausing and resuming, brings the login view back.

Those checks cover the lazy services, the module loading before login, and the lifecycle state values together.